When the simulated pointer moves from one UI element to another, the element being left gets its pointer-exit twice, and handlers that count or toggle on exit misbehave. Each hover should produce exactly one exit. Tile sizing should also take its scale from the engine's own world scale.

Right now the hover routine calls PointerHost.Exit on the previous _hovered object whenever the target changes. Only after that does it branch. For a UI target, it then calls PointerHost.Enter, which already sends the exits for whatever the pointer leaves, so the old element is exited twice. The fix is to do the explicit exit only in the collider branch. There, the routine just moves the mouse with EngineHost.SetMousePosition, and nothing else would tell the previous UI element it was left. I'll assign _hovered after the branch, and the early return stays as it is. A test should check three things: hovering UI A and then UI B gives A one exit, UI followed by a collider still exits the UI, and re-hovering the same object sends no exit.

TileSize currently multiplies the box size by Build.WorldScale. That helper multiplies localScale.x up the parent chain and ignores rotation. Using transform.lossyScale.x lets the engine compute this, so I can delete WorldScale. Other callers of it still need a look before removing it. Another test should pin tile size under a scaled parent.